The in-place editor controls in the SpgSfpeAdapter namespace no longer line up with the Smart PropertyGrid enums they use. Their references to validation results (PropertyValue.ValueValidationResult), invalid-value behaviour modes (PropertyGrid.ValueNotValidBehaviorModes) and drawing targets (PropertyValue.DrawValueIn) use member names the grid does not offer, so the adapters cannot be used with it. The editors should build and work against the grid's current enums. Editing a TimeSpan or a latitude/longitude property in place should commit the typed value into the object, and Escape should revert it. Validation errors should be reported and cleared exactly as before.

The latitude/longitude in-place control tracks the last validation result it sent to the grid in htVE. It starts at Unset and drops back to Unset whenever the control is hidden. Property_CommitChanges_Longitude and the main commit path both start their result as Unset. Each reports AllReadOnly or ExceptionRaised to the grid through NotifyValueValidation and treats OK as success. Under AllowContinueOnError a failed result is turned into Unset so that leaving the field is not blocked. ProcessDialogKey swallows the key on an error only when the mode is CancelAllChanges. The checkbox and drop-down drawing calls pass PropertyValue.DrawValueIn.Grid. Apart from ExceptionRaised, none of these member names match the grid's enums, so the file cannot build.

The fix is to map each old name to the grid member with the same role. The neutral starting and reset value becomes InvalidAndRestored. The client-rejection code becomes CategoryOrEventName, success becomes Valid, the permissive mode becomes AutoRestore, the blocking mode becomes Animated, and the draw target becomes Column. Several of these names are unclear for their roles, Animated and CategoryOrEventName most of all. I go by how the code uses each value, not by what the name suggests. ExceptionRaised keeps its name. The companion in-place controls need the same mapping. Their older names are NotValidatedYet, ValueValidatedByClient, ValueValidatedByGrid and RevertToLastValidatedValue, and they should land on the same grid members so that every adapter agrees on the meanings.

I could add local aliases or an adapter-side translation enum, and the code has the shape for it. I don't want that. It would put a second vocabulary between the adapters and NotifyValueValidation, and the grid's handlers compare against its own members anyway. Using the grid's members directly keeps every comparison exact. I also update the comments that name these values, because several of them, such as the ones in the nested-commit path and the AutoRestore branch, describe which code comes back. A stale name in those comments would mislead the next reader.

The main edge case is the reset value. The logic relies on PropertyValue.IsErrorCode being false for the value that replaces Unset. Otherwise a freshly shown control would look like it already has an error, and every commit would send a needless clearing notification. In Animated mode, ProcessDialogKey would also eat Tab and Enter on a value the grid downgraded. I still need to check how IsErrorCode classifies InvalidAndRestored before relying on the mapping.

The recursion guard also needs care. When IsInsideCommitChangesRecursion is set, the method returns its starting result without writing, and the finally block still balances BeginUpdate and sends the end notification. That starting result must stay non-error, for the reason above. The snapshot rules should not change. The Escape snapshot moves forward only on a final commit that the grid keeps, meaning a Valid result or the AutoRestore mode. The longitude path also copies the property's current value back into the editor under the same condition.

The tests should drive the controls the way the grid's window does, through ProcessDialogKey, on a small object with a TimeSpan delay and decimal latitude and longitude. For TimeSpan, the test types into the field, commits with a key, and checks that the object holds the new value and that the look's display string follows it. Escape should then restore the snapshot. For latitude/longitude, the test checks the same flow for both parts, plus one commit that the grid rejects. In AutoRestore mode that rejected commit must not block the key and must leave a non-error result. A later valid commit must send the clearing notification.